In the scale-fixing LateUpdate, the locals are named only d and s, so readers cannot tell which is the local scale and which is the lossy scale without tracing the code. In the sprite-capture routine, the Texture2D local is misspelled "texure2D". Both hurt readability and searchability. Rename these locals to clear, correctly spelled names, with no change in behaviour.

In LateUpdate, when fixScale is set, the code copies transform.localScale into d and transform.lossyScale into s. It then sets each local component to the current local component times the ratio of the wanted scale to the lossy scale. It applies screenScale and a 1.20f factor on x and y only, and writes the result back. The arithmetic is fine, but single letters hide what each vector means, and the ratio scale.x / s.x only reads naturally once you know s is the world-space scale. Naming them localScale and lossyScale mirrors the Transform properties they come from, which reads better than inventing new terms. These are method locals, so they do not clash with transform.localScale.

The capture method builds a Texture2D, reads pixels from the active RenderTexture, clamps, applies, restores curRT, destroys temp and returns a Sprite. Its local is "texure2D", a typo that breaks text search for the type's usual variable name. I rename it to texture2D everywhere it appears, including the Sprite.Create call. It is a method local, so nothing outside the method refers to it, and it does not shadow anything in the lines shown. Neither rename changes behaviour, so the only check is that the project still compiles and that scaling and sprite capture act the same as before.